The trial-period boundary is asserted in two test files, which now duplicate each other. The end-to-end tests in LicencaTests should own the 14th/15th-day boundary. This test should keep only the case of a registered account whose registration row is missing.

Today `Licenca_DemonstracaoExpiraAo15oDia_SemRegistroExpira` mixes two concerns. It first calls `FrmMain.EstaExpirado` with a `DataCadastro` 14 and 15 days back, which needs the registration from `IRegistroRepository` and sets `FrmMain.dataAtual`. Then it registers the account with `conta.Registrar(23, 5, 0, 0, "Cliente Teste")` and asserts expiry when the registration passed in is null. The LicencaTests cases are moving from 5 and 16 days to exactly 14 and 15 days. They also pin the "1 dia(s)" label and the sync refusal through `FrmMain` as a whole. Keeping a second copy of that boundary here means the same rule lives in two places that must change together.

So I am dropping the day-count assertions, the registration lookup and the `dataAtual` setup, and renaming the test to `Licenca_ContaRegistradaSemRegistroExpira`. I am also adding a short comment that points to LicencaTests for the trial days. What remains pins one thing: a registered account with no registration row still counts as expired.